The validation core project does not build cleanly. The part line items UPE invoice rule takes its description attributes from GeneralInfo.RuleInfo text constants that no longer resolve, and the file lacks a namespace import it needs. The rule should compile again with the same attribute style as its sibling rules, even if its description text is only a placeholder for now.

Right now the Validate method of this rule is decorated with ValidationDescription, CellExampleHeadlineDescription and CellExampleDescription. They use named Summary, ValidInfo and InvalidInfo arguments that point into GeneralInfo.RuleInfo.Text.EmployLineItemsUpeInvoice.PartLineItemsUPEInvoice and GeneralInfo.RuleInfo.CellExampleHeadline. Those members are probably no longer reachable, so the file breaks the build. The sibling rules I am touching, such as PartSumEqualsPartLineItems and PaintSumEqualsPaintLineItems, pass one positional string to the same attributes. I will use that form here too, rather than rebuild a GeneralInfo lookup just for this file.

I have no formula text for this rule that I could write with confidence. So I use "?" for the validation and headline descriptions, and the bare "[SAFE] ; [WRONG]" skeleton for the cell example. That keeps the format the example parser probably expects. Real text still needs writing later. The file also needs the valreza.Validation.IRepositories import, probably for a type it uses further down, and I should check that. Validate's logic stays as it is. The main check is that the project compiles. It is also worth a quick look that anything rendering these descriptions copes with the placeholder strings.